Asking the history wrapper for an energy day item on a meter that sits under a tariffed subscription does not give back a day item. GetEnergyHistoryDayItem always returns null. The lookup runs against the hourly period, and the hourly result is then cast to the day-with-tariff type. Client screens that show a day's energy with its tariff breakdown therefore get nothing. A metered, tariffed device should yield a proper day-with-tariff item for a requested day. A regression test should build a realistic tariffed meter and confirm this.

Right now GetEnergyHistoryDayItem resolves the measure and calls GetHistoryPeriodItem with HistoryHourItemWithTariff as the item type and HistoryPeriod.Hour as the period. It then casts the result with `as HistoryDayItemWithTariff`. The comment explains the Hour period by saying a day is built from hourly items. That mixes up what the item is made of with which period is being asked for. An hour-period lookup presumably yields an hour item, so the cast quietly turns it into null. The comment even admits that the result is null when the item is not a day item. That is exactly what every caller gets.

The fix is to pass HistoryPeriod.Day. The generic item type stays HistoryHourItemWithTariff, because the day is still composed of hourly items. I also reword the comment so it says the period is Day. I could drop the `as` cast or change the generic argument, but that would change more than the bug needs. The other period methods in the same service probably follow the same pattern and are worth a quick look for the same slip. I won't touch them without evidence.

The test should match how the configurator really sets things up. Through a SocketClient on the configuration channel, it gets IMeasuringServiceContract, adds a subscription, adds a tariff, sets it as CurrentTariffId, and calls SetSubscription. It then registers a slow-counter device property bound to that subscription through DALAccessor, and calls InitializeHistoryData on a HistoryWrapperService. The new test's file needs usings for the tariff model namespace, the configuration contract, and the socket host.

The assertion should check the type, using Assert.IsType<HistoryDayItemWithTariff> on the result for DateTime.Today. The null-returning bug fails that check directly, and checking the type avoids coupling the test to specific stored values. One edge case: a meter with no stored data still has to produce a day item rather than null. I should confirm that GetHistoryPeriodItem creates an empty item in that case.